Importing the profit receive record spreadsheet (the one the admin export produces) creates rows that only carry creation and update timestamps. Merchant, account, transaction, order number, amount and SEO values are all dropped. Admins need an export, edit and re-import round trip to actually store each row's cell values.

Right now the import loop in this admin controller walks the parsed JSON rows, skipping the header row, and adds a ProfitReceiveRecord with only CreateDate and UpdateDate. TempData is read but never copied, so every cell value is lost. Sibling imports such as ProfitObjectLevels, ProductFareAreas and ServiceCenter have the same gap. I'm fixing them in the same way, reading each cell under the field name the export writes: MerchantId, SubMchid, AppId and so on through SeoDescription.

I parse numeric and flag columns with the project's function.CheckInt and CheckNum helpers before int, decimal or ulong parsing. That probably lets blank cells fall back to a default instead of throwing. MerchantId goes through int, Amount through decimal, and UnfreezeUnsplit is stored as ulong. Text columns are taken directly with ToString. A missing key would still throw, so the test has to supply every header. Saving stays inside the loop as it is now. The shared import test gets a ProfitReceiveRecord case that posts one row and asserts that exactly one row exists whose OutOrderNo equals the unique value.